The VCT parser class is full of dead weight that hides what the code actually does. There are timing variables captured with DateTime.Now and never read, string locals declared and never used, a local that is assigned only to be returned, and parentheses wrapped around plain assignments. The head extent fields are also initialised with a long negative floating literal that is hard to read. I want this class cleaned up so that it reads honestly and compiler warnings go away. Parsing and import behaviour must stay exactly as it is today.

The parser class in the VCTBiz namespace has picked up a lot of leftover scaffolding. The clearest case is timing. Exe captures DateTime.Now into last, computes ts = DateTime.Now - last twice, and never reads ts. The parsing routine near the top does the same with t, and the layer-export routine does it with dtLast. There are also many locals that are declared, sometimes assigned, and never used: ysdm2, shortName, geoType and structType in the point and line readers, OIDValue, valueStr, attriTable, error, AttrName and lstFld in the feature-class export, and layerName and attriTableName just before the field setup. Of these, only valueStr, declared with no initialiser, raises a compiler warning, but each makes a reader wonder whether some logic was left half-done.

My plan is to delete these declarations outright rather than comment them out or suppress the warnings. That way the code says only what it does. Before I delete each one, I check that nothing reads it later in the same method. For the timing variables, ts is assigned twice but its value is never used. For the lists and strings, the only references are their own declarations. None of these initialisers has a side effect. DateTime.Now, string.Empty, and the property reads layer.AttriName, layer.Fields, lyr.LayerName and lyr.AttriName all look like plain getters. I should still confirm that those MyLayer properties do no lazy work before I drop the reads, though that is probably fine.

The extent fields m_MaxX, m_MinX, m_MinY and m_MaxY start at -1.7976931348623157e+308. That literal is exactly double.MinValue, so writing the constant name gives the same bits and states the intent. I am not changing the fact that all four start at the minimum. That is existing behaviour, and this cleanup is not the place to rethink it.

A few small stylistic fixes go with this. GetYsdmFromAttriLine stores its result in str only to return it, so it can return the Substring/Trim expression directly. In the layer-construction code, ExtAttriNames, LayerAliasName and LayerName are assigned parenthesised values such as (tableNameList). The parentheses do nothing and only suggest a cast that isn't there, so I drop them.

I am deliberately not touching the variables that are actually used, such as ysdm1, list, lngFactDataCount, lngCount, val, linePointCount, arrX, arrStrBsm, LayerName and LayerAlias. I am also not restructuring the try blocks or the ClearResource sequence in Exe, because the return paths and resource cleanup have to behave identically. Removing the DateTime line right after the opening try leaves a blank line there, which is harmless. No other file needs to change, because every removed symbol is a method-local, and the fields I edit keep their names and types.

For verification, the project has to compile with fewer unused-variable warnings and no new errors. Behaviour should be pinned by importing a representative VCT file that contains points, lines, polygons and annotations, both before and after the cleanup. The resulting feature classes, attribute values, layer names and aliases, and the header extent and unit should all match. A focused check on GetYsdmFromAttriLine with a delimited attribute line should confirm that it still returns the trimmed second field.